We need tests for the town economy: a woodcutter should fell trees and deliver wood, and a farm, mill and bakery chain should turn grain into flour and then into food. Those tests have to start a new game, find free or open tiles near the keep, place buildings through the construction panel, and read the town's resources. The construction tests already know how to do all of this, but only for their own use. The economy tests should reuse that setup instead of keeping a second copy that could drift away from the first.

ConstructionTests already holds the scaffolding for driving a game. NewGame clicks through the main menu and waits 60 frames. Mouse turns a tile into a screen-space mouse command through Camera.main. Option finds the GUIBuildingConstructOption index for a BuildingType. FreeTiles lists empty, non-border, non-fertile territory tiles, nearest to the keep first. Near finds a tile by q/r offset. OpenTile finds a free tile whose neighbours are free too. Place selects an option, hovers the tile, presses Mouse0 and returns the tile's building. There are also shortcuts for Resources and Control. All of these are private statics, so a new economy test class can't call them.

I could copy the helpers into the new class, or pull them out into a shared base class or a separate static utility. Copying means two versions of fragile logic, like the screen-point math and the option index lookup, would slowly diverge. A new shared type is cleaner but means moving code and touching every call site in ConstructionTests. The smallest step is to mark the helpers internal. The other class can then import them with `using static ConstructionTests`. Since the tests share one assembly, internal is visible enough without making them part of any public surface.

I'll widen only what the economy tests need or could plausibly use. That is NewGame, Resources, Control, Mouse, Option, FreeTiles, Near, OpenTile and Place. Prefab stays private for now. So does whatever sits in the part of the file between OpenTile and Place; that needs a look before deciding. None of the method bodies change, so ConstructionTests behaves exactly as before. One thing to watch is that Resources, once imported statically, might clash with other names in scope in the consuming file. UnityEngine.Resources is the likely one. Referencing it qualified as ConstructionTests.Resources, or checking that it resolves cleanly, keeps things unambiguous.

The new tests should pin down what these helpers make reachable. A placed woodcutter hut should get a worker whose home is the hut. Wood should rise by exactly 5 after one felling, and the trees in the job tiles should drop by 1. For the food chain, a grain farm placed near a fertile field should include that field in its job tiles. With the field marked grown, grain should reach 5, and the mill and bakery steps should follow. The existing construction tests should keep passing unchanged, since only visibility moves.